The comment explaining how cable segments are split has one line that runs much longer than the lines around it. It is awkward to read in a normal-width editor and in side-by-side review. Rewrap it to match the surrounding width, keeping the wording and code the same.

The comment above the segment-step calculation explains that networked games use at most LobbyMaxSegments pieces of at least LobbyMinSegmentLength, and otherwise MaxSegments pieces of at least MinSegmentLength. It then works through the example of a 30 m networked cable: it steps 4 m, has interior points at 4 to 28 m, and so has 9 points and 8 pieces. The second line of that comment carries the start of the example along with the rule, so it runs past the width of the other lines. Only the next line ends the example.

I am only moving the line break so the second line no longer runs past the others. Every word stays the same and nothing else in the comment is reworded. maxSeg, step and sag stay exactly as they are, so behaviour cannot change. Nothing else needs to change, and no test is needed beyond the project still building.